When the requested tab page and every page after it are hidden, the page-index check does not fall back to the nearest visible page before it. It just goes back and forth near the end. It should pick the closest earlier visible page, so a visible tab is selected.

Today `_validatePageIndex` walks forward from `idx` until it finds a page with `TabVisible`. Once `idx + 1` reaches `_pages.Count` it decrements instead. On the next pass the forward branch is allowed again, so `idx` bounces between the last two pages. Any visible page before the hidden run is never reached within the `_pages.Count` iterations.

I'll keep the forward-first preference and add a one-way switch to searching backward. I'll record the start position, clamped with `Math.Min(idx, _pages.Count - 1)`. When the forward search hits the end, I flip a `back` flag and jump to `start - 1`, then only decrement from there. That scans the pages below the start without rechecking the ones already tried. The loop bound of `_pages.Count` is probably enough to cover both directions.

If `start` is 0, the jump lands on -1 only on the last pass, so the loop ends before the existing check can return it as "no page". What the method returns when every page is hidden, and how the `idx < -1` branch behaves, still need a look.

Tests should cover three cases. With the trailing pages hidden, asking for the last one should give the nearest earlier visible page. With a hidden page in the middle, the search should still move forward. With all pages hidden, the result should be checked.